The wait loops that watch a newly started process can exit too early. Module matches found on earlier passes keep counting, so a later pass can reach the total of two without both modules actually being loaded at that moment. Each check should reflect only the process's current state.

Right now iCntModules is declared before the while (true) loop and never reset inside it. On each pass I call procStart.Refresh(), wait, and walk procStart.Modules, incrementing for every match. If one module shows up on the first pass and the same module again on the second, the count reaches two even though the second module never loaded. The exit condition requires the process to be responding and the count to be two, so it can be satisfied by accumulation alone. The existing comment even describes this carry-over as intended, and that needs to change too.

The simplest fix is to zero the counter at the top of each pass, right before Refresh. Moving the declaration into the loop would also work, but keeping the declaration and adding a reset is the smaller change. The same pattern appears in a second loop further down with its own local iCntModules, so both need the reset. A test should confirm that a process exposing only one of the two modules across many polls never satisfies the exit, while one exposing both does.